Compiling MyLeaderBoard gives unused-variable warnings. They come from the achievement and score-submission event listeners, which each declare a result local and never read it. There is also a redundant cast expression. Clean these up so the file builds without warnings and its behavior stays exactly the same.

OnAchivmentUpdated and OnScoreSubmited each cast e.data to a GooglePlayResult local named result, then do nothing with it. The compiler flags both as assigned but never used. The handlers are empty otherwise, so the cast has no effect beyond the warning. Dropping the locals is simpler than wiring up logic nobody asked for. The handlers themselves stay in place because they are probably still registered as event listeners elsewhere in the file, and removing them would break that registration. I want to check that before touching their signatures, and I'm leaving the signatures alone.

The extra parentheses in (int)(totalCash) are also noise. Writing (int)totalCash keeps the same truncation toward zero that the comment above it describes. A check should confirm that submitScoreById still receives the truncated integer, for example 1234 for 1234.9, and that the build has no warnings.